The view models still reach their shared services in two styles. Some use private fields such as _messagingHelper, _commandFactory and _popupHelper. Others call helper methods like CreateCommand, UserAction and Exec, which come from an extensions namespace. The read-only inspection signature page is one of the view models still using the old style. Move it onto the same access style the base page view model now offers, so all pages read alike.

This view model subscribes to the InspectionToSign message from InspectionSummaryPageViewModel. It loads the signature image and then unsubscribes, so each instance loads only once. Both the subscribe and the unsubscribe go through a private _messagingHelper field, and the file imports ZalreTia.ViewModel.Extensions. The sibling signature page and the other view models are moving to properties such as MessagingHelper, CommandFactory and PopupHelper, plus an explicit Operation.Exec or Operation.UserAction. That move probably means the old field and extension helpers are going away. Keeping two styles side by side would leave this file out of step, and it would probably stop compiling once the field is gone.

The fix is to call MessagingHelper.Subscribe and MessagingHelper.Unsubscribe and drop the Extensions import, since nothing here still needs it. That is a small step to check afterwards. The calls keep the same type arguments and message key, so the subscribe-once-then-unsubscribe behaviour does not change. _loggerManager stays a field, because that is what this file already uses.

A test should confirm two things. First, a second InspectionToSign message after the first is ignored. Second, Source is set from the file bytes only when the file is found.